Scene tests leak state into one another. A genre or playlist chosen in one test stays selected in the next. A fresh test should then no longer look like a new start of the app. Each test should begin with no genre or playlist selected, as a real launch does. That way the library tests can check default selection and highlighting reliably.

The shared test setup already resets several things before `Scene.Build()`. It points `Application.persistentDataPath` at a new temp directory, resets `UnityPurchasing` and clears `Purchaser`'s static `m_StoreController` by reflection. The genre and playlist objects returned by `SongsStore` probably live in static state that survives between tests, so their `IsSelected` flags carry over. A test that clicks `Menu/Genres/2` would then leave genre two selected for whichever test runs next. That breaks checks such as genre one having full alpha and `Assert.Single` on the selected genre.

The simplest fix is to reset the flags where the other statics are reset: take `GetAllGenres()` and `GetAllPlaylsits()` (sic), concatenate them, and set `IsSelected = false`. This must run before `Scene.Build()`, so the menu sees a clean start and chooses its own default. Rebuilding the store caches would reset more, but it is heavier, and it is not clear from here whether they can be rebuilt. The new library tests should pin this down: the first genre and the first playlist show as selected at start, and clicking leaves exactly one selected.